The backing fields in SlidingAggregationAction have short, meaningless names like dcy, dda, ddb, dcw, dcx, dcz and ddc. None of them tells which property it backs. That makes the class hard to read, review and debug, especially the fields that are commented on, such as the window size. The names should describe what each field holds: the aggregation, the offset, the grouping flag, the new and target column names, the window size and the group columns. Behaviour, defaults and the public property surface must stay exactly as they are. Other contract classes need the same cleanup.

SlidingAggregationAction keeps its state in seven private fields. Each one is exposed only through a plain get/set property that reads or writes it directly. Two of them start as string.Empty, and the window size and group columns start as new instances. The aggregation, offset and in-groups flag have no initializer, so they begin at their type's default. The field names are opaque three-letter tokens, and the only way to see what each holds is to find the property that wraps it. That is the whole problem: the code works, but nobody can read it.

The fix is a pure rename to underscore-prefixed, descriptive names. Each name comes from the type and the accessor that uses it: _aggregation for SlidingAggregation, _offset for SlidingAggregationOffset, _inGroups for the bool, _newColumnName, _targetColumnName, _windowSize for the TypifiedNumber, and _groupColumns for the StringCollection. I could turn these into auto-properties instead, and the trivial accessors suggest it. But that is a bigger change. It also drops the field-level doc comment on the window size, which explains why its checks go through Module.Parameters. Other contract types such as SortAction, ExpressionFilterAction, DataCatalogItem and QlikTask are getting the same underscore-field treatment, so staying consistent with them matters more here.

Edge cases are about keeping things the same. Initializers must carry over unchanged, so string.Empty stays string.Empty and `new()` stays `new()`. The window-size comment must stay on its field. I also need to check that nothing in the rest of the class, such as clone, XML persistence or column collection, reaches the fields by reflection or by their old names. If persistence serialized field names, a rename would break loading old projects. It probably goes through the properties, but I should confirm. Any remaining use of the old identifiers inside the class also has to move, or it will not compile.

For tests, I want a round-trip of a configured SlidingAggregationAction through save and load, checking that every property survives. I also want a check that a freshly built instance has empty strings and non-null window size and group columns. Together these show the rename changed nothing observable.